The Brushfire enemy pathfinder is hard to read and maintain. Local variables in its pathfinding, terrain scanning and movement code have meaningless names, so it is hard to tell what each value stands for, such as a neighbouring cell, an obstacle or the direction to the next tile. More seriously, the flood fill that builds the distance map is tied to a 16-cell grid. Its upper bounds ignore the configured grid size, so any other map size breaks it. I want readable, descriptive names, and I want the flood fill to respect whatever grid size the enemy is set up with.

Right now `PathFinder` looks at the four neighbours of `P` using the `X` and `Y` offset arrays. If one of those neighbours is `Target`, it returns that neighbour right away. Otherwise it keeps the in-bounds neighbour with the smallest positive value in the map. The locals are called `nodo1`, `num4` and `num2`, and nothing in those names says "next node", "neighbour x" or "neighbour y". `EscanearTerreno` walks over `gameObjectArray` and `gameObject`. It reads grid coordinates from the first four characters of each obstacle's name and marks those cells with -1. `Moverse` holds the flattened offset to the target tile in `vector3`, holds the dot product in `num` and holds the clamped factor in `t`. Later it reuses `vector3` to store the velocity it passes to `SimpleMove`.

The concrete defect is in `Flood`. It only recurses in the +x and +y directions when `x + 1 < 16` and `y + 1 < 16`. Everywhere else, bounds come from `MatrizSize`: `PathFinder` checks neighbours against it. If `MatrizSize` is smaller than 16, the flood indexes past the end of `Matriz` and throws. If it is larger, the distance field stops at column and row 15. Cells beyond that never get a distance, so the enemy cannot route toward them. I will make both upper checks use `MatrizSize`. That keeps a single source of truth for the grid dimensions, and the lower-bound checks stay as they are.

For the names, I am choosing Spanish identifiers to match the rest of the class (`Matriz`, `Moverse`, `CuadriculaValida`, `DistanciaMinimaPunto`). The new names are `NodoSiguiente`, `VecinoX`, `VecinoY`, `Obstaculos`/`Obstaculo`, `Direccion`, `Alineacion` and `FactorVelocidad`. In `Moverse`, `Direccion` still gets reassigned to the velocity before `SimpleMove`. That keeps the method's shape, and it is a plain rename. I could add a separate velocity variable, but that would go beyond a naming pass. The existing comments about ignoring height, keeping only the yaw, and scaling speed by alignment already describe the math. With the new names those comments now read cleanly against the code. Renaming `gameObject` to `Obstaculo` also stops the loop variable from shadowing the `MonoBehaviour.gameObject` property, which was confusing to read.

Edge cases to keep in mind: the renames must not alter any logic. `PathFinder` still declares `VecinoY` outside the loop, still breaks as soon as it finds the target, and still compares against and updates `MinValue` exactly as it did before. `Flood`'s early return on `Matriz[x, y] <= flood_val || Matriz[x, y] != 99` is unchanged, and so are its lower-bound checks. With the new bounds, a 16-cell grid behaves exactly as it does today, so existing scenes should not notice any difference.

Other code also needs work. `PathfinderEnemyCircunferencias` has the same `PathFinder`, `EscanearTerreno` and `Moverse` bodies, and it should get the same renames so the two enemies stay easy to compare. Whether its own `Flood`, if it has one, also hard-codes 16 still needs a look. Any other copies of this pathfinding code in the project probably deserve the same check.

A test should build the distance map for a grid whose `MatrizSize` is not 16. One case is a smaller grid, where the fill must finish without an index error. The other is a larger grid, where cells in the last row and column must receive finite distances and `PathFinder` must be able to step toward them. A second check on a 16-cell grid with obstacles should confirm that the map and the chosen next node are identical before and after the change.